When someone logs out from the account menu and a different account signs in on the same app, the question bank still holds the previous account's questions. That includes custom questions they added and their own rewordings of built-in ones. The next account should see only the referential's questions plus its own. This keeps one user's work from leaking to another on a shared machine.

On logout, AppState resets the canvas, the current canvas id and the unsaved flag. It also swaps Bank.Categories for JobCategorySettings.CreateDefault(), and then clears the stored token. Only the categories get reset. The questions stay in the same Bank, so any custom questions and edits to built-in wordings that were loaded from the server for alice are still in memory when paul signs in. If paul's fetch only merges what he has, alice's entries probably remain. Rather than pick out and undo the server-sourced questions and the changed texts one by one, I'll replace the bank outright with a new QuestionBank. That brings back the referential's questions and the default categories in one step, and it covers any future per-account state in the bank too.

The existing logout test needs to cover this. Alice posts a custom question under Personnalisee and puts a new wording on the first built-in Introduction question. I wait until both appear in AppState.Instance.Bank.All, then log out through the menu (id 2) and sign in as paul. After a few frames, the test should show that alice's custom text is gone, her wording is gone, and the built-in question's original text is back. Anything that holds a reference to the old Bank object rather than reading AppState.Bank would go stale, so those callers still need a look.